Two problems show up in the popup where a user's permitted OUs are picked. First, an OU saved for the user that sits several levels below the domain root, for example under oupA, does not appear in the selected tree when the popup opens. Second, saving the OU selection for one domain throws away the user's saved OUs from other domains. Saved permissions should display correctly and survive edits made in a different domain.

When the popup loads, it appends the user's saved OUs (dtrTRansposed) to dsLeft so the trees can show them. Nothing makes sure that each saved OU's ancestors are also in dsLeft. An OU sitting directly under the root hangs fine, but a deeper one such as oupDeep under oupA probably has no parent row to attach to, so it never reaches tvRight. I plan to count the rows before the append, and if any were added, fill in the missing parent chain. On save, the loop that checks stored rows against dtPostSelectedOUs matches only on OU_GUID and ignores DOMAIN_ID. Rows from another domain are never among the posted OUs, so they are probably treated as unselected and dropped. Adding a DomainID check to that condition limits the handling to the domain being edited. A save whose result is not "Success" also still shows the success message, so I want it to throw.

I am adding two tests. The first saves oupDeep under oupA for the user and asserts that tvRight shows a checkbox for it. The second stores an OU under domain id TestDomain.Id + 1000, ticks oupA, presses btnOk, and asserts that Saved() returns exactly the other-domain row followed by oupA. That pins down both that the foreign row survives and the order of the rows.